Sample type code still relies on instance-level `.Map` calls to copy data between DTOs and records. The rest of the codebase is moving to the shared static mapper in `Common`. That mapper has no conversion from a full sample type DTO (`SampleTypeFullDTO`) to the `efm.RndvSt` entity, so the sample type update path cannot be moved over. Every field the full DTO carries should land in the matching `RndvSt` column through the shared mapper. Mapping for sample types should then be consistent and live in one place with the other conversions.

The `Common` mapper already holds a long run of shared static `Map` overloads. Right next to the slot I'm filling is the one from `SampleTypeInfoProfileFullDTO` to `efm.RndvStIp`. Sample type callers, such as the header and full DTO lookups, default creation, update and insert, are being rewritten from `x.Map(y)` to `CustomMapper.Map(x, y)`. The update branch maps the incoming full DTO onto the stored sample type. For that call I need an overload from `bli.Model.SampleTypeFullDTO` to `efm.RndvSt`, and the shared mapper doesn't offer one today. I should still check that `lSampleType` there really is typed as `RndvSt`.

I'm writing it as another static overload in the same shape as its neighbours rather than keeping an extension or instance method on the DTO. A second mapping spot would split the logic, and the point of the migration is to have one place to look. Following the existing pattern, the function creates a new `RndvSt` when the target is `Nothing`, assigns every column and returns the target. That lets callers pass an existing entity to update in place.

The keys are the subtle part. `ST` and `VERSION` are non-nullable on the entity, while `ID` and `ObjectVersion` on the DTO are nullable. I use `GetValueOrDefault()`, so a DTO without an id yields 0 rather than throwing. Callers that depend on a real key must set it first. The default-creation path does assign ST and VERSION before mapping, but in the other direction, so it is unaffected. The remaining columns map one to one onto nullable or same-typed properties. Those include the shelf life and frequency settings, last-scheduled counters, `ALLOW_ANY_PP`/`ALLOW_ANY_IP`, the sample life cycle pair, inheritance flags, `LC`/`SS`/`ACTIVE`/`ALLOW_MODIFY`, `UNIQUE_ID` and `AR`. The update path then normalises NotDefined values for `ALLOW_ANY_PP` and `INHERIT_AU` after mapping, so the mapper copies them raw and leaves that to the caller. Display-only DTO fields such as `LifeCycleDescription` should probably stay unmapped.

A test should fill a `SampleTypeFullDTO` with distinct values and assert that each lands in the correct `RndvSt` column. It should give particular attention to easily swapped pairs like `LC_VERSION` versus `SC_LC_VERSION` and `DESCR_DOC` versus `DESCRIPTION`. It should also check that `Nothing` ID and version produce 0, that a `Nothing` target gets a fresh instance, and that a supplied target is the same object returned.